The bonus-level controller no longer builds against the current bonus-level config and icon assets. It still reads fields such as a level number and a name that the config entries no longer have. It also calls a helper for the previous bonus position that does not exist, and it imports namespaces and inspector packages the project no longer uses. Please bring it back in line with the config so it compiles. Level-number mapping, bonus detection and next-bonus progress should keep their documented behaviour, and the icons for the upcoming bonus should again be found for the right gift.

The controller does its level arithmetic from the config's sorted bonus list. MaxLevel adds the last entry's block length to its level. The overall-to-normal conversion subtracts the length of every block that starts before a number. IsBonusLevelNumber treats the numbers after an entry's level, up to level plus AmountOfLevels, as bonus. The "has next" check and the progress builder also filter on the entry's level. All of this goes through a `Level` property on each entry. The icons lookup compares `nextBonus.Name` to `LevelName` in `BonusPrefabs`, and progress calls `GetPreviousLevel`, which has no definition in this class.

The cause is that the config entry has moved to serialized fields. It carries `m_levelNumber` and a gift id in `m_giftId`, and it has no `Level` or `Name`. In the same pass the config gets `AmountOfLevels`, which defaults to 1, and a `SortedBonusLevels` property ordered by `m_levelNumber`. So every filter and sum here should read `m_levelNumber`. I'll keep them on the sorted list, because MaxLevel's `Last()` and the progress builder's `FirstOrDefault()` rely on that order. The odd imports go too: `Model.GamePlay` and the Odin namespaces are no longer needed. I'll pull in the members of `Instrument` statically instead of the `Instrument` namespace import, since the `Instrument` namespace is not what the class needs. Exactly which of its members the rest of this partial class uses still needs a look.

For icons, the name no longer exists. The stable key an entry shares with the icon asset is the gift id. I'll match `nextBonus.m_giftId` against the entries in the icon asset's `Configs`. I need to confirm that this list and its `m_giftId` field are what that asset exposes now. I'd rather not reintroduce a level name just to keep the old lookup, because it would be another field to keep in sync with the gift id. When no icon entry matches, `configIcons` stays null as before.

`GetPreviousLevel` I write myself. The progress bar should start where the last bonus block at or before the completed level ends, and start at 0 when there is none. I take `LastOrDefault` over the sorted list with `m_levelNumber <= completedLevel` and return its level plus `AmountOfLevels`, or 0 when nothing matches. One edge case is a completed level that equals a block's start. That block then counts as previous, which fits the next bonus being chosen with a strict greater-than. A completed level sitting inside a block gives a start past the completed level. That is probably fine for a bar that runs to the next bonus, but it's worth knowing about. MaxLevel still throws on an empty list, as its comment warns. I'm not changing that here.

Besides the config, the icons asset and whatever else used the old entry fields probably need the same rename, and any inspector code depending on Odin must go. `SortedBonusLevels` sorts on every access, which is acceptable at these list sizes.

Tests should pin down the documented examples. A last bonus at 50 with 5 levels gives MaxLevel 55. Blocks at 10 (3) and 20 (2) turn overall 25 into 20. IsBonusLevelNumber is false at 10 and true at 11 through 13 for a block at 10 with 3 levels. For progress, take a block at 10 with 3 and completed level 15: currentProgress should be 13 and nextProgress the following block's level. With no earlier block currentProgress is 0, and the icon lookup should return the entry whose gift id matches.